The review-prompt view works, but its code is hard to follow. The persisted field that decides whether and when to prompt is called `flag`, the callback's popup result is called `index`, and locals are called `result` and `value`, so a reader needs the comments to know what each one holds. Please give these clearer names so the prompting logic reads on its own. Behaviour must not change at all. Players who already have saved prompt state must keep their current schedule after updating, with no reset and no extra prompts.

The private int property `flag` is backed by `xDataPrefs` under the key "flag". It encodes the prompt mode: 0 prompts by launch count, -1 waits `Days` after the timestamp stored in `time`, and 1 never prompts again. In the launch check, `result` holds the value `showAlert` returns, so the method knows whether to call `_onComplete` now or leave it to `OnCallBack`. `value` is `count + 1 - Min`, the number of launches past the minimum. `OnCallBack` takes a `UIPopupResult` but names it `index`, which suggests a number when it is the user's choice.

The logic is correct, but the names hide what the values mean, and the explanatory comments are doing the naming's job. I'll rename `flag` to `promptMode`, `result` to `alertShown`, `value` to `launchesPastMin`, and `index` to `choice`. I'll also update the comments that mention `flag` so they match. No condition, comparison or assignment changes. The schedule stays `launchesPastMin == 0` or a positive multiple of `Count`, and the -1 branch still compares `timespan.Days >= Days`.

The key point is to rename only the C# property and keep the storage key string "flag" in both the getter and the setter. Renaming the key as well would leave existing installs reading 0 from an empty entry. Players who chose "never" or "remind later" would then fall back into launch-count mode and could be prompted again. Moving the key would also need a migration step, which this cleanup doesn't need. I'm also tempted to make `promptMode` an enum, since the three magic numbers invite it. That would touch the typed `xDataPrefs.Get<int>` storage and the sign-based values in the comments, which is more than a rename, so I'll keep it an int for now.

`flag` is private, so any other uses should be inside this class, but I'll search the project for string-based or reflection access to be sure. `OnCallBack` is probably passed as a delegate to the popup. A parameter rename doesn't affect delegate binding, but I'll check that nothing refers to it by name. `isInited` still resets `promptMode`, `count` and `time` together on first run, exactly as before.

A test should confirm that nothing changed. With Min 3 and Count 2, prompts should appear on launches 3, 5 and 7 and not in between. `count` should increment on every launch. `_onComplete` should fire immediately only when no alert was shown. OK should set mode 1 and clear `time`. Cancel should set 1 or 0 depending on `OneOff`. Any other result should set -1 and store the current time. A test should also check that a value pre-seeded under the "flag" key is still read as the mode, so saved state survives the update.